The keys in the saved settings files for the concrete-view dimensioning tool come from numeric string-table lookups. That makes the files hard to read, edit by hand or write tests against, and any change in the string table silently changes the keys. Going by key alone, no one can tell which value belongs to which option.

Saved files should use stable, readable key names that match the option they store. A user or test should then be able to open a saved standard file, flip one option such as the total dimension line switch, and have the tool honour the edit.

The save routine writes every option through Settings.Write. Almost every key is built with StringTable.GetString and a numeric id: the program name, the front view name, the start and step distances for horizontal, vertical and skewed dimension lines, the draw-dimlines flags per material, the opening-anchor label settings, the ranking, link and tag settings, and the discontinuity method. Only "VersionNumber" is a literal. So the key for each value is whatever the table returns for that id. Nothing in the save code ties a key to the field it stores, and I don't want to depend on what the table says.

That is the root of the problem. A saved .dimconcreteview file cannot be reasoned about from the source. A test that wants to flip drawDimlinesTotal in a saved file would have to know the table entry for id 27657. Any edit to the table also shifts the keys on disk. The keys should be fixed identifiers that live next to the data.

I plan to key each value with nameof of the field it holds: nameof(nameOfFrontView), nameof(drawDimlinesTotal), nameof(methodOfDimensionDiscontinues), and so on. nameof is checked by the compiler, so the key always matches the field name, and a rename with refactoring tools moves the key along with it. The program name is stored in programName, which is too generic a key, so I'll give it the literal "DrawingDefinerName". "VersionNumber" stays as it is. I could keep the string table and just move to new entries, but that keeps the indirection I want to remove. A separate constants class would work too, but it adds a second list to keep in sync with the fields, and nameof avoids that.

The reading side has to use exactly the same keys, or every value will fall back to its default after a save and reload. The load routine probably mirrors these GetString calls, so I need to find it and switch it over key for key. Any other place that looks up these settings by string-table key needs a look as well, such as the dialog that applies a chosen settings file. The misspellings inside the field names, like methodOfDimensionDiscontinues and useSelectionfilterInsteadOfName, become part of the file format. I'll accept that rather than rename fields as part of this work.

Settings files written before this change keep their old keys. After it, those keys no longer match, and the affected options will read back as defaults. I need to decide whether that is acceptable for saved standards or whether the loader should also try the old keys. At minimum, the standard files shipped with the tool must be regenerated with the new keys.

For the test, the existing concrete-view case writes a file holding only the lstDim entries. I'll change it to first save "standard.dimconcreteview" through the right-click menu on stairTreadTopToolStripButton. It then rewrites the file, replacing "drawDimlinesTotal=True" with "drawDimlinesTotal=False", appends the lstDim lines, and runs the tool. The expected result is that the overall horizontal set "0 0 0; 6000 0 0" disappears, leaving only "0 0 0; 1200 490 0; 6000 0 0", and that no vertical dimension sets remain for DimConcreteView1. That fixes both the readable key name in the saved file and the round trip through the loader.